The web project's search user control no longer builds against the current search and store libraries. The sort enumeration it uses has changed. The control refers to a relevance ordering and to sent-date member names that are no longer available. Some type names, including MailHelper and SortColumn, now resolve ambiguously, and several imported namespaces are obsolete. I want the control to compile again and still sort search results by the field and direction the user picks. When no recognised sort is chosen, results should come back in a sensible default order.

Today the control starts with SortColumn.Relevance. It sets it again after it reads comboSortBy and comboOrder from ViewState, and uses it in the default branch of the switch. For "sentdate" it picks SentDateMessageDesc or SentDateMessageAsc. With the updated libraries those members don't resolve. MailHelper and SortColumn are probably defined in more than one imported namespace, and ResourceHelper is now a type rather than a namespace. The imports of BradaTro.Store.Audit, Store.Audit.Base, the audit menu and constant namespaces, and BradaTro.Web.Loader look stale.

The sort enum I should bind to is Store.Dal.SortColumn, and its sent-date members are SentDateDesc and SentDateAsc. It probably has no relevance ordering, so I'll use ReceivedDateDesc as the fallback. I could look for a relevance flag somewhere in the search query options instead, but I'd rather not bring in a new concept. Newest-received-first is a predictable default for a mail archive. That is a real behaviour change, though: a search with no explicit sort will no longer be relevance-ordered. I'll use alias directives for MailHelper and SortColumn rather than qualifying every use. ResourceHelper becomes a using static, so its members stay callable unqualified. The unused imports go.

Sibling files need similar fixes. booleanflag_t.booleanflag_and becomes booleanflag_t.AND, and Trace.WriteLine calls become fully qualified System.Diagnostics.Trace.WriteLine. I still need to check the subject and other switch branches for renamed members. A test should check that each dropdown field and direction combination maps to the expected SortColumn. It should also check that an empty or unknown field falls back to ReceivedDateDesc.